The search handler in the configurator's search form uses misleading local names. The whole lowercased search entry is called `srcStartChar`, as if it held a single leading character. The overlap lookup stores its XPath result in `coverageLabel`, as if it were the coverage lookup. Anyone reading or fixing the code can mistake what each value holds. Rename them to match what they contain. Search behaviour must not change at all.

Today the handler lowercases `txtSearchEntry.Text` into `srcStartChar`. It then checks the prefixes "tsk", "cov" and "overlap" in that order and passes the same string to `LookupTask`, `LookupCoverage` or `LookupOverlap`. The string is the full search text, not a start character, so I am renaming it `searchText`. In the overlap lookup, the node from `kml/Document/Folder[name='overlap']/snippet` is held in `coverageLabel`. That name looks copied from the coverage path and invites confusion between the two, so it becomes `overlapLabel`. Both are plain local renames within their methods, with no change to any signature. Callers are unaffected, and no other file needs to follow.

I am not touching logic while doing this, even where the comments point out quirks. The XPath without a namespace prefix, the exact `Equals` comparison that fails on surrounding whitespace, and the "No search result!" fallback all stay as they are. Mixing fixes into a naming cleanup would make behaviour changes hard to spot. A test, if one exists, should pin down that behaviour is unchanged: mixed-case input such as "TSK-0420-4199" still reaches the task lookup, and an overlap snippet matching the input still returns that file. The rename only needs to compile and keep every reference consistent.